Two tower buffs are wired to the wrong place. Spellsling is meant for Pulsar's tower, but today it sits on the ball tower. Oracle's bounty, 1 silver per enemy death, is a unit passive today, when it should belong to Oracle's tower and pay out while that tower stands.

At present this setup method uses Make.Set to give base_active_buff to four tower prefabs, looked up by type in the towers dictionary. Spellsling goes to BallTower, even though its purpose is to give Pulsar's tower three magic missiles on cast. In the unit table, bounty is still the Oracle unit's passive. The fix is to point spellsling at PulseTower and to give RotatingOrbTower the bounty as its base_active_buff, next to the other tower buffs. I keep this as a tower buff rather than leaving it as the unit's passive, so that it holds only while the tower stands.

Other files need matching edits. The Oracle entry drops passive = b.bounty, which leaves it with no passive. The comments on the buff fields need rewording. I should check that towers actually has entries for PulseTower and RotatingOrbTower, because the lookup by type would otherwise fail. A test should confirm that each prefab carries the right buff and that BallTower no longer has spellsling.